On Mono, the lookup drop-down columns in the child vaccine grid show the raw stored value, such as an ID, where the readable name should be. Picking an entry stores its display text, not its value, so the form later fails to read the cell as a number. The vaccine and status columns should show names and store values.

The child vaccine grid builds two plain DataGridViewComboBoxColumn instances. The vaccine column "vacID" takes its DataSource from DBC.Vaccine.GetAllVaccineAsDataTable(), with DisplayMember "vName". The status column is filled by tlt.GetFixedObjects. Under Mono the stock combo-box cell does not map between value and display text. It shows the value as it is and commits the picked text, so any code that reads these cells as numbers breaks. The same problem hits the payment-details and analysis grids, which get the same fix.

I don't want to patch every place that reads a cell, or to add CellFormatting and CellParsing handlers to each form. Instead I'll use a shared LookupComboBoxColumn. Its cell looks up the DataTable row by ValueMember to format the value, and by DisplayMember, or by a picked DataRowView, to parse the text. When no row matches, it falls back to the base behaviour. Both variables stay typed as DataGridViewComboBoxColumn, so BL.MyTools.NewDGVComboBoxColumns and GetFixedObjects work without changes. One thing still needs a look: does GetFixedObjects set a DataTable as the DataSource? If it sets something else, the cell just falls back to the base behaviour. Values are compared as text, which covers integer and string IDs alike. Tests should check that FormattedValue returns the display name, and that ParseFormattedValue on a display name gives back the underlying value.